The local variables in deletePath have confusing names: "recomendedPath" is misspelled, "index" is too vague, and "endpathname" and "actualpathname" don't say what they hold. Rename them so the path rewriting is easy to follow. Behaviour must stay exactly the same.

Today deletePath takes args[1], finds where "swsetup" starts, case-insensitively, and puts sourceFolder in front of the text from that point on. Then it trims everything from the last backslash onward and passes the result to writeToFile. The variable names hide this. "recomendedPath" is misspelled and is really just the incoming path. "index" doesn't say what it marks. "endpathname" and "actualpathname" sound alike, yet one is the rewritten full path and the other is its parent folder.

I'll rename them to originalPath, swsetupIndex, newpath and parentFolder. Every expression and the writeToFile call stay the same. So the known edge case remains: if "swsetup" is missing, the index is -1 and Substring throws, which ends in the error log. I'm not changing that here. currentDir is untouched. Since these are locals, nothing else needs updating. A test should confirm that "D:\swsetup\app\setup.exe" still ends up as "C:\swsetup\app".